The store and achievement tests still carry gaps from when parts of the scene were missing. The banner test never checks that the run it starts raises no script errors, as an old comment excuses. It also only clears the static Org.Reset after a wait, so a failure there leaves the flag set for later tests. The achievement tests repeat the same setup in two places. The banner test should check the run for errors and always restore Org.Reset. The two achievement tests should become one test that covers the full story, so the suite is stricter and less fragile.

In the banner test, setting Org.Podstrona to 4 starts a run. The test waits 0.6 seconds, then sets Org.Reset back to false, then checks that the banner is hidden in AdMobAndroid and in AndrObsluga. A comment says the run's floors belong to another part of the scene, so the test does not call Play.NoScriptThrew after the run starts. That excuse no longer applies, and the other test files now assert a clean run too, as the rocket tutorial does. So I drop the comment and end the test with Play.NoScriptThrew. Org.Reset is static, and if the wait throws, the flag stays set and leaks into the next test. I put the wait and the asserts in a try block and clear the flag in finally, the same way Org.TvKount and Org.Dopalacz are handled elsewhere.

The achievement pair overlaps. AchievementsComeOneAtATimeAndOnlyOnce repeats the setup of the first test: HalkSzal set, then Obsuga_Achiv called. It adds TvKount = 10 so that achievement 12 is also due, then checks that only 11 is granted. I fold that into the first test. I set TvKount to 10 around the Obsuga_Achiv call and reset it to 0 in finally. I assert AchivMent[11] true and AchivMent[12] false. I rename the test to say the achievement comes alone, in slow motion, and only once. The popup and trophy-list checks stay as they are. After the list is checked, a restart confirms that 11 is saved. The rest of the old second test then runs from there, so its fixed five-second wait is no longer needed.

What the merged test must pin down: while one popup is showing, a second due achievement is not granted. The first one's title reads "GIANT POWER". After a restart the first is still recorded and does not pop up again. The banner test must pin down that the banner stays hidden during a run and that no script threw.